When game code calls `Clear()` on a message queue whose message is currently on screen, the dialog goes away but nothing takes its place. A message waiting in another queue, such as a low-priority one, stays hidden until something else refreshes the display. Clearing a queue directly should behave like the reload path: the next queue's pending message appears right away, so queued messages aren't stuck out of sight.

Today `Clear()` collects the undelivered callbacks, empties `messages`, and invokes each callback with `DialogResult.Destroyed`. It then returns without touching the display. The comment says so: it relies on `ClearGameMessages` to call `UpdateDisplayedMessage` afterward. That works for the reload notification, but a direct public call leaves a stale or empty display. I'll make the public `Clear()` refresh the display and keep an internal overload that skips the refresh. `ClearGameMessages` uses the overload so that no other queue's message briefly shows between its successive clears. It still does its single `UpdateDisplayedMessage` at the end. Refreshing on every clear inside the loop would flash messages from queues about to be cleared.

The refresh should run only inside the `messages.Count > 0` branch, after callbacks are delivered and after the "messages added while clearing" guard has emptied the list again. An empty queue changes nothing, so it doesn't need a refresh. Callbacks might add or remove queues in `activeMessageQueues`, so `ClearGameMessages` should iterate over a `ToArray()` snapshot instead of the live collection. A test should queue an alert on `LowPriorityGameMessages`, then queue one on `GameMessages` and call `GameMessages.Clear()`. It should assert that the shown dialog's message is the low-priority "later" text.